The dialog's application list stays empty: suite applications other than the plastic card hardware one are never shown. Separately, when the module scan reports address -50, users can still pick an application, but no manual ID entries appear for it. Both should work so users can carry on with manual identification.

In the loop over suite applications, every application that is not ApplicationId.PlasticCardHardware gets passed to BuildListItem. The result is only stored in the local listItem and never put into listApplications.Items, so the list never fills. I'll add each built item straight to listApplications.Items. I still need to check whether listItem is used after the loop; it may become a leftover.

UpdateModuleListItems gets the scanned addresses. When they include the value -50, I'll set a dialog-level useGhostModule flag. I need to make sure that field exists in the class. The flag is only ever set here and never cleared, which I should keep in mind. In the selection handler, the current branch only calls PopulateManualIdItems when its own condition is met. I'll add an else branch: if the flag is set and an application is selected, call it with a new AutoIdItem that has IsCritical and IsVisible true, and the selected row's Tag cast as VehicleApplication. The addresses array can be null, so I'll check for null before Array.IndexOf. Tests should check that the applications appear, and that manual ID items show only when -50 was reported and an application is selected.